Message texts set on a chart do not survive an XML export and import. With two texts, such as "NoData" and "Warning", the loaded chart does not give each text back under its own key, and the import may never finish. Both texts should come back intact.

The XML reader's FindElement walks the children of m_node and returns the first one whose name matches, ignoring case. When a name is saved more than once, as message text entries probably are, every read lands on that same first element. The second text then likely overwrites or duplicates the first. Any loop that keeps reading while CanSerialize reports an element probably never ends. I want the reader to treat each element as read once, and to hand back repeated names in document order. So I keep a Hashtable of consumed nodes. FindElement skips those nodes, and both GetRawValue and the method that swaps m_node into a child mark their node as read. I prefer this to removing nodes from the XmlDocument or keeping a position index, because it leaves the document untouched and still allows lookups out of order.

CanSerialize currently calls GetRawValue, which would now consume the element before the real read happens. It has to call FindElement instead, which only looks. One edge case needs a check: any caller that reads the same uniquely named element twice will now get null the second time. The test saves "NoData" and "Warning", imports them into a new chart with a timeout so a hang fails the test, and asserts each key returns its own text.